The print tests only cover a three-shot session, where the shot table and the comments each fit on one page. Nothing checks what happens when a session is long enough that those sections have to run over several pages. I want the test to grow the session to 200 shots, each with a comment. It should confirm three things: the shot table and the comments each split into consecutive pages with the right shot numbers on each page, no row is lost or repeated at a page break, and the written PDF has the matching page count.

The existing print test opens a saved three-shot session, adds a comment to its second shot and prints it in several combinations. It then checks the page size and the page count for each combination: 1 for overview, 1 for details, 1 for comments, 2 for all shots, 1 for selected shots and 5 for everything. The `Print` helper chooses the options, presses the popup's right button and calls `RunUntil` until the file-saved alert appears and `Printer.IsOpen` is false. It then dismisses the alert and returns its message. Nothing in the flow lets the test look at what the printer lays out while it is working, so the test can only see the final page count.

A page count alone is weak for long sections. A table could come out as three pages while dropping or repeating a row at the break, and the count would still pass. To pin pagination down I need to see which rows are on each page as it is captured. I don't intend to touch production code for this. The printer already builds pages frame by frame and collects them in `Printer.PageTextures`, so the test can observe that process from outside.

I'll give `Print` an optional `Action betweenFrames` and call it inside the `RunUntil` predicate before the completion check. Existing callers pass nothing and behave as they do now. On top of that I'll add a generic `PrintedRows<T>` helper. Each frame it collects the `T` components under `Printer`, which means `ShotDataUI` for the table and `ShotCommentsUI` for the comments. It parses each row's `shotNumberText` and stores the array keyed by the current `PageTextures.Count`. Keying by capture count means later frames for the same page overwrite earlier ones, so the stored array is probably what was on screen when that page was captured. A `SortedDictionary` returns the pages in order. Frames with no matching rows are skipped, so time spent on other content or on teardown does not produce empty entries.

To build the long session, I'll create shots with `ModelData.Shot(number, 2, i => 0f)` for numbers 3 through 199. Each goes onto the current shooter through `AddShot(shot, false)` and onto the session, the way the live loop files them. Every shot that still has no comment then gets a "Coach" comment. Together with the existing three shots this should give 200 numbered rows. Comment lookup goes through `shot.Comments.Count == 0`, so the second shot, which already has a comment, is left alone.

For the expected split I'll follow the layout the test comment describes: rows 42 high on a 3300-high body, 79 rows per page. That gives shot numbers 1–79, then 80–158, then 159–200. Both sections should produce exactly those three arrays. That checks contiguity and order across page breaks, and it checks that the last page holds the 42-row remainder. Because the overview is off in these prints, only the section under test contributes pages. I'll also assert that the PDFs named "LongDetails" and "LongComments" each have 3 pages, so what was captured matches what was written.

One thing to keep in mind is that the observation depends on the printer keeping a page's rows in the hierarchy until that page's texture is added. If it clears rows first, the last-seen array per key would belong to the next page. The expected values would catch that as a mismatch rather than pass silently. The 60-second timeout stays the same, though 200-row prints are probably slower. I'll also need `System` and `System.Collections.Generic` imports for `Action`, `List` and `SortedDictionary`, and I'll extend the class summary to mention the long-session case.